When a step is added to the step manager and its name is typed with the file extension, the check for an existing step of the same name fails. That lets duplicate entries slip into the root list or the chosen group. Such names should still be recognised as existing steps.

Before the duplicate check, the code strips StepModel.FileExtension9s from the end of the typed name and keeps the result in stepName. The new node gets that stripped name. The lookup for an existing node, though, compares item.Name against winAddToStepMngPopup.StepName, the raw text as typed. This happens in both branches: StepFiles when the selected group is _rootNode, and SelectedGroup.Children otherwise. If the user types "foo" plus the extension, the check looks for the full string, finds nothing, and a second "foo" gets created. The fix is to compare against stepName in both branches, so the lookup uses the same key the node will be stored under. I also need to update the comment that describes the mismatch.

Names typed without the extension behave the same as before. The comparison stays exact and case-sensitive, and I'm not changing that here. A test should add "foo" and then try "foo" with the extension. It should do this under the root and under a group, and expect existNode to be found both times.